The camp guide tests never check where the guide's startled prompt and its heart-fragment gift show up, so either could appear away from the guide without a test failing. Also, the test for an already-cleared basecamp builds its save by hand, writing a specific save-data version to a hard-coded file. That breaks whenever the save format or file name changes. The tests should pin both spawn positions to the guide and set up the cleared state the way the game itself saves it.

Today, OnceTheCampIsClearedTheGuideIsAwakeWithSmallTalk creates DataFolder itself and writes TSSaveDataVersioned.Serialize of a SaveDataV7 with _hasClearedBasecamp set straight into SaveFile. That ties the test to one serialized version and to whatever SaveFile resolves to. I'd rather make SaveFile use Platform.SaveFileName and SaveFileExtension, and have the test go through the real save path. So I boot once, call SetHasClearedBasecamp(true) and Save() on the PersistentGameManager, call EngineLoop.Reset, and boot again. The second boot then loads exactly what the game writes. The unreadable-save test has the same manual directory setup, so it gets the same boot-and-reset preparation before it overwrites the file.

For positions, I want to assert that the Sherpa_Startled prompt and the UpgradePickup gift sit exactly at Guide.transform.position. This uses exact Vector3 equality, so any offset in the spawn transforms will show up. The host currently sets the guide's position before its Body, backpack and HeartSuitPause children exist. Setting it after they are attached, just before Activate, probably keeps those child transforms in step with the guide. How Child places its objects still needs a look to confirm this. The tests should pin that the prompt is active and co-located while the guide sleeps, and that the gift spawns at the guide with its collider still disabled.